When a page asks for a charge by id and the server answers 404 because no such charge exists, the client probably does not surface that as a failure. Callers then get an empty result they might treat as a real charge. A missing charge should fail loudly, so callers can show a proper "charge not found" outcome.

Today GetTransactionCharge delegates to the shared GetAsync helper, like the other read calls. I need to check that helper. My guess is that it maps a 404 to a default or null value, which is convenient elsewhere but wrong for charges. A charge id comes from a link, and an unknown one is a real error, not an empty state. I will not change GetAsync itself, because other endpoints probably rely on its lenient 404 behaviour. Instead, this one method calls _http.GetFromJsonAsync directly with the same JsonOptions. That keeps deserialization consistent and lets a non-success status, 404 included, throw. I also want the endpoint table comment at the top to say that a 404 throws, so the contract is written where readers look.

Callers of GetTransactionCharge still need a look, to make sure they catch the exception and show a sensible message rather than checking for null. The error-export path nearby also reads lastError, which may be absent, so Path and Extra should be read null-safely there. A test should pin down two things: a 404 from the charges endpoint makes GetTransactionCharge throw, and a 200 still returns the deserialized TransactionChargeModel.